When I click a column header to sort the file list and then add or convert more files, the new rows do not land at the end. They get sorted into the middle, and their cells (such as the path column) and their converted colour come out wrong. New rows should go to the end in the order added, with correct cells, and still convert.

Right now SortByColumn sets FileList.Sorting and leaves a ListViewItemComparer installed as ListViewItemSorter. Both stay active, so every row added later is placed by the comparer. AddListRow fills in a new row's cells after adding it, and it probably expects the row to be last, so a row moved mid-list ends up with wrong cells. I could make AddListRow work out where a row landed, but sorting only when a header is clicked is simpler and matches what users expect. So I set the comparer, which sorts the items once, and then clear ListViewItemSorter straight away.

With Sorting no longer set, the toggle between ascending and descending can't read FileList.Sorting. I keep the last order in my own _sortOrder field next to _sortColumn. The existing ListTests sort test resets the sorter and Sorting at its end; that cleanup is no longer needed and should go. Its Raise helper needs to become Friend so ConvertTests can click a header. The new test adds b and a, sorts on column 0, then converts d and c. It checks the order is a, b, d, c, that each row's second cell is its full path, and that every row is RoyalBlue.